Word documentation generation fails outright when a process file has no "attributes" attribute on its root element. Such a process simply has no attributes to document, so generation should still finish and produce that process's sections rather than aborting the whole document.

In the generation code, the value of "attributes" comes from oNavigator.GetAttribute, which returns an empty string when the attribute is absent. That empty string goes straight into a StringReader and then DataSet.ReadXml, which throws on empty input and takes the whole generation down with it. A missing attribute here is a legitimate state, so the fix is to check with string.IsNullOrEmpty and return docResultado early, before building the reader and DataSet. An early return is simpler than wrapping ReadXml in a try/catch, which would also hide attribute XML that is truly malformed. I still need to confirm that nothing after the read is meant to run for a process without attributes.

The existing test already strips pBPScheme and documentation from a saved pbpx and checks that the process still gets its sections. I extend it to also remove "attributes" and rename it to match. The test should pin down that generation completes and the sections are still present.